When a project is opened or saved under a new name, the project object never learns its own file path; only the main form tracks it. Code working from the project alone cannot locate its file. The project should always know its current file name.

Today the form keeps the path in its own projectFile field. It sets that field in two places: where a newly loaded project is wired up (just before the IsDirty and CalcMgr event hookups), and after a successful save, just before IsDirty is cleared and the window title is updated. The project instance itself is never told where it lives. So anything that holds only the project, such as calculation or reporting code, has no way to find the file's folder or name. I'm assigning project.FileName at both points, chained with projectFile, so the two cannot drift apart.

I'm not removing projectFile. The form probably reads it in other places, and keeping it is the smallest change. The project type needs a settable FileName member; I need to confirm it exists or add it. The save path runs after the early return on failure, so a failed save leaves the old name in place. Tests should check that FileName matches after opening a project, after a successful "save as", and is unchanged after a failed save.